The ice-breaking step in Board matches tile descriptors against the bare numbers 6, 7 and 8 and writes bare numbers back, so a reader cannot tell which ice level each branch handles. It should use the project's named ice constants instead, with behaviour exactly as it is now, so the three ice levels are readable and stay tied to their definitions.

Right now the switch on gdesc[x, y] treats 8 as the thickest ice, 7 as the middle level and 6 as the thinnest. Each hit steps the value down one level: 8 to 7, 7 to 6, and 6 to 1. It also swaps the tile material and adds score or effects. The numbers only make sense if you already know the descriptor table. GemDesc already holds the named values ICE, ICE2 and ICE3. I'll put those in the case labels and in the two assignments that step ice down a level. No other file needs to change.

Case labels must be compile-time constants of a type that matches gdesc's element type. I still need to confirm that ICE, ICE2 and ICE3 are const and equal 6, 7 and 8. If they aren't, the switch either won't compile or will silently change which branch runs. I'm leaving the final gdesc[x, y] = 1 as it is, because I haven't checked which GemDesc name, if any, stands for 1. A test should hit a tile at each ice level and check the same three-step countdown, the same materials, and the same points and effects as before.